When the server returns an outcome that updates a user's room, the client throws a NotImplementedException instead of applying it. The room update element should accept the server's room-change data, in the same shape it already sends, and apply it. That way room state stays in sync with what the server decided.

Right now UpdateUserRoomElement.Apply(ISFSObject) just throws NotImplementedException. So any transaction outcome that reaches a room update from the server side fails. The typed Apply(RoomUpdate) overload already exists, and ToSFSObject already writes a ROOM_CHANGE object holding ROOM_KEY and DETAILS. The natural fix is to read that same shape back: build a RoomUpdate with RoomKey and UserDetailsXml, then hand it to the existing overload. I don't want a second apply path. The sibling elements for items, props, quests and packages get the same treatment, so they all mirror their own serialisation.

DETAILS may come as a plain string or as an array. I probably use GetUtfStringOrArray for it, as the quest element does. If ROOM_CHANGE is missing, I return false rather than throw. A test should round-trip a ToSFSObject result through Apply and check the key and details. It should also check that an object without ROOM_CHANGE yields false.